Today nothing builds a label element's frame together with its content in one step. Whoever creates one has to hook up the sub-component, handlers, placement and canvas layering by hand, and a missed step leaves an element that cannot be dragged, selected or stacked. What is wanted is a single way to give any element, or the canvas itself, its frame and handles. An element's frame should be laid on the canvas at the front.

DDComponent wraps a DDSubComponent. It offers grab, drag, drop, multiSelectTest and keyboardControl handlers, and the tdd and ldd handle controls sit on its edges. It also has mDDCanvas and mOrderedID, but no constructor ties these together. I want a constructor that takes the sub-component and the canvas. It sets mDDCanvas, stores the sub-component in DdSubComponent1 and points the sub-component's ParentDDComponent back at this frame. It offsets the sub-component by ldd.Width and tdd.Height so it sits inside the handles. It then adds the sub-component to Controls and routes its mouse and key events to the drag and keyboard handlers. It also attaches DDComponent_Load.

The canvas can be its own sub-component, so I compare by identity. Only when the two differ do I add the frame to canvas.Controls and take mOrderedID from canvas.addToLayeredList. That keeps the canvas from being added to itself or to its own layer list. DDCanvas gets a matching constructor, and DDSubComponent_Load needs Handles MyBase.Load so element IDs still get assigned on load. A test should check three things. An element's frame is in the canvas controls with a layered ID. The canvas frame is not. Mouse-down on the sub-component reaches grab.